The shared interfaces have been reworked. The application's multiple-source property now has a different interface type, and the segment-list cloning helper now expects a different model enumeration from the one the system control reports. Because of this, the code that copies one channel's settings onto another no longer compiles. It needs to build again against the new interfaces. Copying a channel's frequency-based and index-based segmented sweeps, and its multiple-source settings when the receiver offset option is present, must behave exactly as before.

When this code copies a channel, it clones the reference channel's frequency-based segments and then its index-based segments into the target. Each time it calls HelperFunctions.CloneSegmentList with the segment collections, a running point count, the target sweep cast to SegmentedSweepBase, sysControl.NIVNAModel and the target's application access point. When sysConfig.OptionsAvailable.ReceiverOffset_007 is set, it also reads CurrentApplication.MultipleSource from both channels into locals typed as ObneTec.IMultipleSource, then casts them to MultipleSourceControl. Both of these break against the reworked interfaces. IApplication now declares MultipleSource as IMultipleSourceControl, and CloneSegmentList now takes an MTEnum.RENROTIXModel instead of the NIVNAModel value that sysControl still exposes.

For the model argument, I could add an overload of CloneSegmentList that takes NIVNAModel, or I could change what sysControl.NIVNAModel returns. Both options spread the change further than it needs to go. The sweep class that recalls segment tables has the same problem at its call, and casting NIVNAModel.VNA1020 to RENROTIXModel there solves it. I'll use the same explicit enum cast at both of my call sites so all callers handle it the same way. A cast between two enums converts by underlying integer value, not by name. So I still need to check that each NIVNAModel member has the same numeric value as its RENROTIXModel counterpart. If they don't line up, segments would be cloned with the limits of the wrong model, and the build would give no warning.

For the multiple-source locals, I'll just declare them as IMultipleSourceControl to match the property. The casts to MultipleSourceControl and the null check that follows stay as they are, so the copy of the multiple-source settings behaves as it does today. I'll also look for other places in the project that store CurrentApplication.MultipleSource in a variable typed as the old interface, and other callers of CloneSegmentList that still pass the raw NIVNAModel. Those probably need the same treatment.

A test should copy a channel that has a frequency-based segmented sweep and an index-based one. It should check that the target gets the same segments, and that TotalNumPoints equals the count CloneSegmentList returns. On the index-based side it should also check that TotalDisplayPoints matches the source. The test should run once for each supported instrument model, so that any gap in the enum value mapping shows up. A second case should turn on the receiver offset option and confirm that the multiple-source settings still reach the target channel.